The PBTs wrapper in the payments client is a plain data holder today. It has getters for the customer, the customer account and the query id, but there is no way to point it at a customer, narrow it to one account, or actually fetch that customer's PBT enrollments. Callers have to build requests by hand. They should be able to list a customer's PBT enrollments through the wrapper, in the same fluent style the other wrappers offer, and get the library's usual API error when the call fails.

Right now PBTs exposes GetQueryId, GetIdCustomer and GetIdCustomerAccount, and nothing sets idCustomer or idCustomerAccount. I'm adding three things. ForCustomer sets the customer id and returns the instance. FindBy reads a MultiMap<string> filter. Get calls WithContext, hands the instance to RetrievePBTsHandler, and returns its result. FindBy handles only id_customer_account, and because that filter takes a single value, I take the last value in the key's list, the same way PaymentSetups does for its scalar filters. A missing key or an empty list leaves the field untouched. I'm assuming the MultiMap indexer returns null for an absent key rather than throwing. The null check relies on that, and I should confirm it. The customer comes from ForCustomer rather than from a filter, because it is a path-level identifier, not a query filter.

Get wraps its work in the same two catches the sibling wrappers use. An ApiException becomes LandefenApiException.ConstructFromHttpResponse, and anything else becomes a LandefenApiException with status 0 that wraps the original. The file needs using System and the Handlers namespace. RetrievePBTsHandler has to exist with a Process(PBTs) that returns PBTs, and I still need to check that. Tests should pin down three things: FindBy keeps the last of several id_customer_account values, it ignores an empty list, and Get turns a handler failure into LandefenApiException.